The scene-building code writes out the same straight 0-to-1 animation curve literal in several places, such as the pop piece's move curve and the Hoppler bee's X/Y movement. Every copy has to stay identical by hand. I want one shared definition that all these builders use, so they cannot drift apart.

Right now the pop piece builder in Scene05MatchThree sets moveAnimationCurve to an inline AnimationCurve whose m_Keys hold two Keyframes, (0,0) and (1,1). MatchThreeBees builds the very same curve inline for hoppler.curveXMovement and curveYMovement. Other builders probably repeat it too, so those still need a look. I'll add one small static factory next to the pop builder that returns a fresh curve each call, with a one-line comment saying it is an even move. It has to be internal, not private, so MatchThreeBees can call Scene05MatchThree.Linear(). I'm deliberately returning a new instance rather than caching one static field. AnimationCurve is a mutable reference type, and sharing a single object across components could let an edit in one place leak into another. Hoppler already assigns one curve to both X and Y, and that stays as it is.

The additionalScaleXAlongMove and additionalScaleYAlongMove curves are empty, not linear, so I leave them alone. A test should check that the helper's curve has exactly two keys at (0,0) and (1,1). It should also check that two calls return distinct objects, and that the pop and Hoppler fields evaluate the same as before, for example 0.5 at time 0.5.